A dinosaur in Wait whose target has moved out of attack range should go back to chasing, not attack from a distance. After re-entering Chase, it must still react when its target dies. Today it can strike out of reach, and it can miss the target's death.

In UpdateWait, the range check sends the dinosaur to Chase. Then a separate check translates to Attack once _timer + _attackInternal is below Time.time. When both hold in the same update, Attack wins and the player takes damage from out of reach. Chaining the attack check as an else-if makes out-of-reach mean Chase only, and keeps the attack for a target in range. This seems better than reordering the two checks, which would just make Chase override Attack while still firing both transitions. Separately, the TargetDisappear, TargetDead and GameWin handlers live on the Chase state itself. So the RemoveEvents call in OverChase can strip them, and a later visit to Chase would not hear the death. OverChase should add those three back after clearing.

The test forces Wait with _timer at -10 so the interval has surely passed. After one frame, it checks that the state is Chase and curHP is still 100. It then posts TargetDead for the player and expects Walk.